The shard downgrade code names its top rarity as an offset from Mythic ("Mythic + 1") rather than by name, and spells out the full namespace for the config type. Both make the code harder to read. It should be tidied with no change in behaviour.

`ShardDowngrade` keeps a fixed `Rarities` array of six entries: Magic, Rare, Epic, Legendary, Mythic, and then `ItemRarity.Mythic + 1`. That last entry is meant to be the rarity after Mythic, but a reader has to infer that. It also quietly depends on the enum's numbering. `ItemRarity.Ashen` says the same thing directly. Before I switch, I still need to confirm that Ashen sits right after Mythic in Epic Loot's enum. If it does, the array keeps its values and order, and every lookup that walks it one rarity lower behaves as before. Separately, `Bind` takes `global::FentetorCore.ModuleConfig`. A `using FentetorCore;` lets it read as plain `ModuleConfig`. I should check that nothing else in scope is named `ModuleConfig`, which would make the short name ambiguous.

This is a readability pass, like the similar tidying happening in neighbouring files, so the config key, default and description stay as they are. A test should pin down that `Rarities` still has six entries in the same order. It should also check that downgrading an Ashen shard still yields Mythic shards.